The bet-averaging routine in the fruit slot machine names its locals num, num2 and selectedBetIndex. Every other machine has the same routine, but each one names these values differently (a/i/j, TenPercent/needDollar/needIndex, total/result/index, and so on). Nothing is broken. Still, it is hard to read or compare the copies with opaque names like these, and it is easy to misread which value is the target stake and which is the chosen bet. The routine should read clearly and match the naming used by the other machines, with its behaviour exactly unchanged.

The routine sets the target to 7% of GLOBAL.totalCredit. Because the division comes first, credit is rounded down to whole hundreds before the multiply, and anything under 100 gives 0. It starts from GLOBAL.bets[0] at index 0. It then scans adjacent pairs and keeps the lower bet of the last pair whose line totals (bet times GLOBAL.selectedLine) bracket the target. If the target is at or above the top total, it clamps to the last bet. It writes GLOBAL.selectedbet and GLOBAL.selectedbetIndex and shows bet times lines in bottomBetText. The logic is fine. The trouble is that num and num2 say nothing, and the names drift from machine to machine, so a side-by-side review of these copies takes more effort than it should.

I'm renaming to target, bet and betIndex in every machine so the copies read identically. Moving the routine into one shared helper is tempting since the copies are near-identical. But each one writes to a different MenuController instance, and SlotMachine3 updates betText and totalBetText instead of bottomBetText. A shared version would need that difference passed in, which is a bigger step than this cleanup. The existing comments already describe the rounding and the below-first-bet fallback, so they stay as they are.

Nothing observable should change. The comparisons keep their exact <= and < bounds, and the clamp keeps >=. The format string is untouched. A test should pin the selected bet and index at a few credit levels: under 100 credits, a target exactly equal to a bet times lines, a target between two totals, and one at or above the top total. It should also check that the displayed text stays the same. All of this assumes GLOBAL.bets is sorted ascending, and I'm not changing that.